The title screen hardcodes the number of dogs and the number of toys as the literal 7. When the game's dog or toy roster changes, the title screen silently falls out of step. It should follow the game's actual dog and toy counts so it stays correct.

Right now TitleScreen allocates its dogs array as a fixed TitleDog[7] and fills it by finding "dog1", "dog2", "dog3" and so on. OnClickRight wraps selectedToy back to Bone once it reaches (Toy.Type)7. Both sevens are magic numbers that duplicate knowledge held elsewhere. If the game gains or loses a dog or toy, the array size or the wrap-around point quietly becomes wrong. I would rather read the counts from DoghouseData.TotalDogs and DoghouseData.TotalToys, which probably already exist as the shared source of truth. I won't derive the toy count from the Toy.Type enum, because the enum may hold entries that aren't selectable toys.

Some parts still use fixed values. The individual GameObject.Find assignments are still written out per index, so they need a look if TotalDogs ever differs from the number of named dog objects. The same goes for any OnClickLeft wrap logic. A test should confirm that cycling right from the last toy returns to Bone, and that the dogs array length matches TotalDogs.